The sliding tabs adapter has to work with the app's list-row holders, which now share a base class in the phone project's adapters namespace. Today the adapter's references to that base class do not reach it. Holders bound in tabs, such as the media and line-up headers, need their position tracked, clicks delivered and recycling handled.

The adapter refers to the card holder by the partial name Adapters.ViewHolders.CardViewHolder in three places: the recycle hook, the bind step that sets CurrentPosition and wires the click handler, and CardViewHolderClick. We are inside Meldabex.Droid.Phone.Base.Controls.SlidingTabs. C# binds the first name segment to the nearest enclosing namespace called Adapters and does not backtrack when the rest of the name fails to resolve. So Adapters probably binds to a nearer namespace, likely under Base, and not to Meldabex.Droid.Phone.Adapters, where CardViewHolder now lives. That gives either a build error or a match against a different type.

I could add a using directive or an alias, or write the name out from global::. Starting the name from Phone is the smallest fix. I still need to check that no nearer namespace called Phone captures it in turn. All three sites must change together. If only some do, the `is` checks quietly fail, and then OnViewRecycled never runs, CurrentPosition goes stale, or the click handler is never subscribed. A test should bind a holder derived from CardViewHolder in the tabs adapter and check three things: the holder gets the correct position, a click hands the matching item to OnCardViewClick, and recycling reaches OnViewRecycled.